The feature selection wizard page computes its "ready" state in two places: when the publish directory changes and when the page becomes active. Each copy builds the same output-path and feature check separately. That duplication lets the two drift apart. Both paths should report readiness by one shared rule.

Right now FeatureSelectionControl_PublishDirectoryChanged stores the output file in WizardData.OutputFile and then raises OnReadyStateChanged. It passes a WizardEventArgs built from PublishingInfoManager.IsOutputValid(WizardData.OutputFile) and-ed with a fresh FeatureValidator over WizardData.SelectedFeatures. SetActive does the same. It first puts the validator in a local variable, then writes the same expression out again. The two are the same today, but any change to the rule has to be made twice. A comment notes that the custom attributes handler checks only one condition, so these two places are the ones that need both.

I'll move the expression into a private helper and have both places call it. I'll keep the comment saying it checks both the output path and the features. I'll leave the custom attributes handler alone, because it checks one condition on purpose. Behavior shouldn't change. A test should show that readiness is false when either the output path or the feature selection is invalid, whether it comes from a directory change or from activation, and true only when both are valid.